The typed event service's stub for TypedProxyPushConsumer reports its inherited CORBA repository IDs without the "omg.org" prefix, for example "IDL:CosEventComm/PushConsumer:1.0". These IDs do not match the standard ones, so type checks and narrowing against standard IDs can fail. It should report the standard omg.org-prefixed IDs.

The stub's `ids` array lists the most-derived type correctly as "IDL:omg.org/CosTypedEventChannelAdmin/TypedProxyPushConsumer:1.0". Every base interface after it lacks the omg.org prefix: ProxyPushConsumer, PushConsumer (listed twice) and TypedPushConsumer. Anything that compares these IDs to the standard ones, such as an is_a style check, probably fails for the base interfaces. I am keeping the array's order and the duplicate PushConsumer entry. I am only fixing the prefixes, not rebuilding the list.

The same bug runs through the sibling stubs, POAs and helpers in the event service: pull supplier, push supplier, the admin stubs and the typed push consumer skeleton. The exception-ID comparisons for AlreadyConnected and Disconnected have it too. All of these need the same fix so that client and server agree. Other call sites in this file may compare exception IDs the same way, so they still need a look. A test should assert that `_ids()` returns only omg.org-prefixed IDs, in the same order as now.